The system performance profile results view model no longer builds. Its calls to the `Parameter` constructor and to its base view-model constructor use argument names that the current declarations do not have. The view needs to compile again and keep its present behaviour: an empty placeholder axis parameter, and case profiles shown at start.

Right now `EmptyParameter` is built as `new Parameter(name: "NotSet", unit: string.Empty)`. The constructor call passes `displayProfiles: true` to the base class. C# binds named arguments by parameter name, so if the declarations use other names, both calls fail to compile. I want to keep the same values, an empty unit and `true`, and only change the names to match the declarations: `unitmeasurement` on `Parameter` and `selectAllProfiles` on the base constructor. The odd `unitmeasurement` spelling is unclear, but it must match exactly.

The code suggests another route: drop the names and pass the values by position, as the Gaslift code does with `ResultVariableInfo`. I'd rather keep named arguments here. A bare `true` in a long base-call argument list says nothing, and a name will catch any future reorder. I still need to check in the base class that `selectAllProfiles` means what `displayProfiles` used to. If it now selects every case profile instead of only showing them, the starting chart state changes. A test should build this view model and check that `YParameter` starts with an empty unit and that the profiles start out as they did before.